The CPT-to-Vs correlation currently has no default method for any soil category. After a soil class is assigned, the user has to switch RixStokoe92 on by hand for coarse-grained soils. Choosing a soil class should switch on the suitable correlation automatically, so results come out sensibly without manual setup.

The shared base class for correlations is gaining a public ImpostaPredefinito(ct). It switches every method off and then switches on whatever MetodiPredefiniti returns for ct.Categoria. The base version of MetodiPredefiniti returns an empty array. So until this class overrides it, a CPT Vs correlation always ends up with nothing active. Its TuttiMetodi lists only RixStokoe92, and that method suits coarse-grained soils. I override MetodiPredefiniti to return RixStokoe92 for TerraAGranaGrossa and an empty array for every other category. That matches how the sibling correlation classes are being handled.

Hard-coding the selection in ImpostaPredefinito would be the wrong place. The per-class override keeps each correlation's knowledge inside its own class. A test should call ImpostaPredefinito with a coarse-grained class and check that Attivo(RixStokoe92) is true. It should then use a fine-grained class and any other category and check that the method is off. That confirms a previously active method is cleared.